Three of the report control's interop interfaces declare only their methods, so C# callers cannot reach the properties the control exposes. These are the interface with GetIconIndex, the one with GetRect, and the drawing-settings interface with SetPreviewIndent. Today nobody can read or change an item control's alignment, size or theming, or an in-place button's column, row, item or spin range. The control's grid, selection, divider and tree styling cannot be set from managed code either. These properties should be reachable as ordinary C# properties, with the same dispatch ids and types the control itself uses, and with colours exchanged as OLE_COLOR values.

Right now these three interfaces end with their methods. The first has GetIconIndex at DispId 14. The second has GetRect at DispId 4. The drawing-settings interface has SetPreviewIndent at DispId 13. None of them declares a property, so a managed caller has to go through late binding or reflection to touch the control's state. The sibling interfaces being filled in alongside this one are dispatch interfaces, and this one probably is as well, so the fix is to declare each property with the DispId the type library gives it.

I'm declaring them as C# properties rather than as get_/set_ method pairs. Property syntax is what callers expect, and it matches how ReportHitTestInfo, ReportToolTipInfo and the column interface are being extended in the same pass. Every accessor carries the same DispId and the PreserveSig | InternalCall MethodImpl that the existing methods use, so the declarations stay uniform. Getter-only properties become read-only members. Those are the item control's Index and the button's Column, Row and Item, because the control decides those values and the caller cannot move a button to another row.

The dispatch ids are the part that has to be exact. The existing methods already hold some numbers, and the properties must skip them. In the button interface, 4 belongs to GetRect, so the properties run 1, 2, 3 and then 5, 6, 7. In the drawing-settings interface, 13 belongs to SetPreviewIndent, so the properties jump from GroupIndentColor at 12 to GroupRowTextBold at 14 and continue to VerticalGridStyle at 35. In the item-control interface the properties take 1 to 5 and GetIconIndex keeps 14. Reusing a method's id would quietly send a property call to the wrong member, so I'll check each number against the type library, not against the sequence.

Types follow the conventions used elsewhere in this namespace. Colours are uint with ComAliasName("stdole.OLE_COLOR") and the 0x00BBGGRR layout, and the summary says so, as the record item's ForeColor and BackColor do. The preview font is stdole.StdFont marshalled as an interface. NoItemsText is a BStr both ways. Object-returning getters are marshalled as interfaces. The enums involved are XTPReportItemControlAlignment, XTPReportColumnStyle, XTPReportFixedRowsDividerStyle, XTPReportGridStyle and XTPReportTreeStructureStyle, and each needs to exist in the namespace with values that match the control. I still need to confirm that for each one before relying on it.

Other code may also need attention. Any helper that currently reaches these values through InvokeMember or dynamic can switch to the typed properties. I'll leave that for a separate look rather than assume where such calls live. The Column, Row and Item properties refer to ReportColumn, ReportRow and ReportRecordItem, which are being given their own properties in the neighbouring files, so the two sets of changes should go in together.

A test should check by reflection that every new accessor carries the DispId stated on its property, and that no property id in an interface collides with a method id there. That means 4 in the button interface, 13 in the drawing-settings interface and 14 in the item-control interface. Against a live control, the test should round-trip one colour such as GridLineColor and confirm the BGR byte order survives. It should also set and read back a string (NoItemsText) and an enum (HorizontalGridStyle). It should confirm that the read-only properties expose no setter.